The alter-statement parser still carries its own reader for an option clause: a leading keyword, comma-separated query options, then an optional BY with comma-separated expressions. It repeats comma-list logic that other readers in the class already cover, and it probably no longer has callers. It should go, so the class keeps one way to read such lists and parsing results stay the same.

Today ParseOptionClause builds a StatementBlock7 at the look-ahead token and advances past the leading keyword without checking what it is. It then reads one or more comma-separated ParseQueryOption results into Statements. If BY follows, it reads one or more comma-separated ParseOrExpression results into Trailers, and it sets EndOffset from the last token. The BY comma loop repeats what a general comma-separated expression reader does. That reader reads from the look-ahead and leaves the caller to consume its own parentheses or BY, which is a cleaner split than one method that blindly skips whatever keyword is in front of it. The class is also losing other single-purpose readers, such as ParseBulkInsertItem and ParseResourcePoolParam, so this removal fits that cleanup.

Before I delete it, I need to search the project for remaining callers of ParseOptionClause. Any caller that relied on it skipping the keyword unchecked must now check and consume that keyword itself, then read the BY list through the shared reader. I will keep StatementBlock7 unless nothing else uses it. Tests should cover an option clause with and without BY, with several options and several BY expressions, and should check that node contents and end offsets are unchanged. A trailing comma, or BY with no expression after it, should still fail the parse.